The motor controller settings view model has several catch blocks that swallow exceptions silently. Initialization, reading parameters, and committing settings can fail with no message to the user, and no cleanup happens. Failures should be reported. A failed commit should not be treated as successful. Partial setup should be undone.

Right now several try blocks in this view model have empty catch clauses. When the setup path near the top fails, the menu's get/save parameter delegates and the toolbar icons probably stay registered even though the page never finished setting up. The user gets no hint of what went wrong. In that catch I clear both delegates by passing null to addGetParametersDelegate and addSaveParametersDelegate, call removeToolbarIcons, and then call ShowError with the exception message. The parameter-reading catch just before the over-temperature warning gets a ShowError too.

The save path matters more. A swallowed exception there leaves bCommit as it was and flows on to "Store the objects in the controller database". So I report the error and set bCommit to false. That keeps a half-built set of objects from being committed.

The polling loop is different. A dialog from inside a timer loop would spam the user, so I reset startTime from timer.getTick() to restart the wait instead. I still need to check that restarting there cannot loop forever.

Tests should check three things. A thrown exception during setup leaves no delegates or icons registered. A failure during save skips the commit. Each of these paths shows an error.